In the ProcessDataElement exception handler, the local variable that holds the log position is called globalIndex, but it actually stores a line index taken from podeArgs.LineIndex(). The misleading name should be corrected so readers do not confuse line and global indexing.

When ProcessDataElement fails, the catch block casts state to ProcessDataElementArgsBase. It starts a local with _UnknownLocationLogIndex and, if the cast succeeds, overwrites it with podeArgs.LineIndex(). It then passes that value to AppendToLog with an error message. The local is named globalIndex, which suggests a global or absolute position. The value is really a line index, or the unknown-location fallback. That mismatch invites someone to think a different indexing scheme is in play.

I am only renaming the local to lineIndex. This matches the LineIndex() accessor it reads from. The fallback, the null check, the message text and the AppendToLog call keep exactly the same behaviour. The variable is scoped to the catch block, so nothing else needs to change. Since behaviour is identical, existing tests should pass unchanged. At most, a test could confirm that the error is still logged at the args' line index, or at _UnknownLocationLogIndex when state is not a ProcessDataElementArgsBase.